The chart view-model file pulls in several namespaces it no longer uses: the filter view-models, the filter utilities and the sort utilities. The same kind of leftover imports sit across the charts common project. I want them trimmed so the headers show real dependencies and the build stays clean.

This view-model in Velroren.Production.Ofm.Charts.Common.ViewModels imports Common.Components.Filters.ViewModels, Common.Utilities.Filter and Common.Utilities.Sort, and I believe nothing in the file references types from them any longer. They probably survive from earlier filtering and sorting code. Unused usings add noise and trigger analyzer warnings. They also suggest a coupling to the filter components that isn't there. I'm dropping just those three and keeping the rest, such as DataCache, Helpers, Controls.ViewModels, Interfaces, Models, Utilities and ViewModels, because the remaining code still uses them. I'm not reordering or consolidating anything else, so the header stays easy to review.

The risk is extension methods or type names that resolve through a removed namespace without it being obvious. Still, I need to confirm that no sort or filter extension is called here. The real test is that the project compiles with no new errors and that chart behaviour is unchanged. The sibling files being cleaned alongside this one need the same compile check.